The service provider refund list in the finance module can only add refunds. Once a refund record exists, there is no way to edit it from the list and no way to remove entries that were entered by mistake. Users need to open the refund window for a selected record, prefilled with its service provider and memo, and refresh the list after saving. They also need to delete all the rows they have ticked, after confirming, and see whether the deletion worked. The payment list needs the same delete ability so that the two screens behave consistently.

Today this view model has a method that opens ServiceProviderBillAddRefundWindow and calls Query() when the dialog returns true. Nothing covers modify or delete. There is also a using for TMS.Client.Views.RPT that the file does not seem to need. The window it uses comes from Views.FM, so I'll drop the RPT using, as the sibling view models are doing too.

For modify I'll follow the add flow and not build a separate edit dialog. If Row is null, I show Lang.PleaseSelectOneData and return. Otherwise I open the refund window and set ServiceProviderId (converted with Convert<int?>) and Memo on its ServiceProviderBillAddRefundWindowViewModel from the selected row, then refresh on a true result. I'm assuming the refund window can already work from those two fields. I still need to check whether it needs an ID to update rather than insert a new record. For delete I'll gather every checked row from DataTable whose IsSelected parses to true and build a list of {"id": ID} dictionaries. If the list is empty, I show Lang.PleaseCheckTheSata. After an OK/Cancel confirmation, I post the serialized list to /serviceProviderBill/refund/delete with a 60000 ms timeout. A "success" status shows Lang.DeleteSuccess and re-queries. Anything else shows Lang.DeleteFailed with the response message.

The payment view model gets the same Delete, pointed at /serviceProviderBill/payment/delete. The backend endpoints and the view buttons still need checking. So do bool.Parse on IsSelected and long.Parse on ID: both throw if a row's value can't be parsed, and the try/catch around the method shows that as a message box. Tests should confirm that no selection means no request is sent, that cancelling means no request is sent, that the payload ids match the checked rows exactly, and that a success result refreshes the list.